The profile screen's teardown no longer mirrors its setup. Several event subscriptions made when the component comes up use different event names or handler methods from what the teardown tries to remove. Those listeners stay registered after the screen is disabled, so nickname, credo, friend, message and craft callbacks can fire on a disabled profile. A few internal calls in the card-break and theme-picker paths also point at old helper names. Teardown should remove exactly what setup added, and those paths should call the current helpers.

Right now the disable path in ProfileItem2 is a long run of EventDispatcher.Instance.UnsubscribeC calls, each wrapping a method in a new UnityAction. The subscribe side, which lives in another part of the class, now registers its handlers under different names. Nickname input goes through "OnNicknameInput" with OnNicknameInput, and there is a "OnStateReset" event bound to OnStateReset. The credo cancel is bound to OnStateReset, and the profile-request exception is bound to OnProfileRequestException. The teardown still references the old pairings. It still removes "OnPopupProfileNicknameInputEndEdit", "OnPopupProfileLoveInputCancel" and HandleUnusedFirstHook, along with a set of handlers whose names are unclear, such as OEJKHKJJNJH, EKMBEGKACEC and OLLNODKDFBH.

Removal by delegate only works when the event key matches and the method and target are the same as what was added. A mismatch on either one makes the unsubscribe a silent no-op, and the original listener survives. Several backend event constants have also changed value. For example, onBackendCraftCardSuccess is now "OnCraftCardFinished", onBackendRequestFriendAcceptException is "ResetProfileState", and onBackendAddFriendByUIDException is "HandleBackendError". Teardown lines that use the constants pick up the new keys automatically, so for those only the handler side needs fixing. Teardown lines that spell out string literals, such as the friends-popup accept and social-button events and "RefreshSpCounters", have to be rewritten to the literal strings the subscribe side now uses.

My approach is to make each UnsubscribeC line an exact copy of its Subscribe partner: same key expression, same method. I could collapse teardown into a single "remove everything for this target" call, but the dispatcher API in use here takes key-and-delegate pairs. The rest of the class also pairs calls one to one, so matching line for line keeps the change small and easy to review against the subscribe list. OnStateReset is now bound to three events: the nickname cancel, "OnStateReset" and the credo cancel. Each binding needs its own removal. HandleBackendError likewise serves both the add-friend exception and the consume-message exception. Some targets have unclear names, such as onEmailSubscribeSuccess for the message-consume event and onBackendRestChallengeException for the gift-card exception. I will match them to whatever the subscribe side registers rather than rename them here.

Outside teardown, the break-card result path still calls UpdateSpecialCurrencyTexts and GNKNIIFBGAA. The theme-picker early return, taken when GameBalance.Instance.IsFdpptSet() is true, still calls RefreshAppliedTheme and NIGEAGJGDCP. These should call RefreshSpCounters, RefreshWishedCards, RefreshThemeColors and HideProfileThemesPage, so the class builds against the current helper set. In the Profile.IsOff branch, the popup text lookup uses the string "OnPopupProfileLoveInputCancel". It should follow to "OnStateReset" to stay consistent with the renamed event. I still need to check whether the localization catalog actually contains that key, or the popup may show a fallback.

Other parts of the class need a look too. The subscribe list in the other partial file must contain every pairing I unsubscribe, including the message-history, message-input and gift-collect handlers. Any remaining raw string literals should be cross-checked the same way, because a typo there fails silently.

A test should enable the component, disable it, and then dispatch every key from the subscribe list. It should assert that no ProfileItem2 handler runs and that each key's listener count returns to its count before the enable. The test should cover OnStateReset across all three of its events and HandleBackendError on both of its keys. A second check should drive the fdppt early return and the break-card completion path, confirming that the theme page hides and that the special-currency counters and wished cards refresh.